On the logout page, the local holding the logout button's caption is named as if it were link text. It actually feeds both the button label and the body text that refers to that button. That misleads readers into looking for a link. The name should say it is the button's text.

In the method that fills in the logout page, the value of Resources.AuthLogoutBtnText goes into a local called linkText. That local is used twice. It is formatted into Resources.AuthLogoutBodyTextTemplate so the body text names the button, and it gets an "&" prefix so m_LogoutBtn has an Alt access key. There is no link on this page, so the name is wrong, and a later reader might think the body text points at a hyperlink. I'm renaming the local to logoutButtonText and updating both uses.

The strings and the format calls stay the same, so the UI does not change. The mnemonic note still holds: labels have UseMnemonic off, so a literal "&" in the body text is fine. The title-font change elsewhere is a separate tidy-up. No new test is needed; an existing check that the body text contains the button caption, if there is one, should still pass.